The eParseType docs promise that every step value parsed and formatted again comes back unchanged, but type 13 does not. RB2000Data writes it as prohibited caller IDs with '#' turned into 'E', and reading keeps the 'E'. The docs should say so, so nobody relies on a false promise.

Right now the summary on eParseType says each member pairs a type number that RB2000Data.Format writes with the RB2000Parser case that reads it back, so a round trip leaves the value unchanged. PT_GPS_COORDINATES = 13 is only annotated "read as it is". That is accurate for the parser but misleading overall. RB2000Data writes type 13 as prohibited caller IDs and replaces '#' with 'E' on the way out, and the parser case leaves the 'E' alone. So a value holding '#' does not survive a round trip. The member name also hints at coordinates, which adds to the confusion.

I am limiting this edit to the documentation. I am stating the exception in the summary and noting on the member that a written 'E' stays 'E'. Whether the parser should map 'E' back to '#' is a separate behaviour question that still needs a look at the callers. A test should check that the other listed types round-trip and that type 13 formats '#' as 'E'.